Two problems in prescription printing. The print log always records each prescription under the standard type "PN", even when it was printed with a different template: a Schedule II order uses the "PC" template, and a reprint uses "PF". The audit trail should record the type that was actually used. Separately, in the printer preferences dialog, switching the level (for example from System to Current User) should show the printer stored for the newly chosen level, or nothing if that level has none. Without this, users may save or trust a printer setting that belongs to another level.

In PrintPrescription the template lookup already works by DEA class. The sample prescriptions lead to "BEHORX TEMPLATE GET" calls for "PN|Standard" and "PC|Schedule II", and a reprint asks for "PF|Standard". The "BEHORX PRINT LOG" call still sends "PN" for every order, though: "4502|PN|PDF||" for the Schedule II one and "4503|PN|PDF|L|Lost in the mail" for the reprint. So the type chosen for the template probably never reaches the logging step, and a default or constant fills that slot. I want the log entry to use the same type as the template fetch for that prescription. I don't want to work the type out a second time, because two separate derivations could drift apart.

On the preferences side, EditPrinterPreferences reads "BEHORX PRINT FORMAT TYPE" through "CIAVMRPC GETPAR" for a level and template type and fills cboPrinter with the result. When the user changes cboLevel after that, the dialog should read again with the new level code and put that answer in cboPrinter. Keeping the previous selection is not enough. If the new level has no stored value, the combo should show "(none)" and not keep the System printer. I'll check whether the template-type change handler already refreshes. If it does, the level change should probably go through the same path, so the two don't behave differently.

For the print tests I'll correct the expected log rows to "4502|PC|PDF||" and "4503|PF|PDF|L|Lost in the mail". The rest stays as it is: the template calls, the status event for order 4502, and the disabled OK button on reprint. I'll also rename the test so its name says that logging follows the DEA class too.

A new test should set only the SYS value for PN to PDF. It then selects System, then template type 0, then Current User, and cancels. It should assert that GETPAR was called for the SYS level and then for the USR level, in that order, and that the dump shows "cboPrinter: (none)". Cancelling keeps SETPAR out of the picture. It's also worth checking that the earlier preferences test still records exactly one SETPAR, now that changing the level triggers extra reads.